On machines with more than one network adapter, the wake-on-LAN check only reports what it found on the last adapter it looks at. If an earlier adapter needs Magic Packet wake, power-off wake, ARP or NS offload turned on, or pattern-match wake turned off, but the last adapter is already set up, the tool says nothing needs to change. Separately, when an exception is thrown and logged, the overall result still looks like success. The result should count every adapter, and a caught exception should mark the run as failed.

Inside the per-adapter loop, each setting has a flag: wakeOnMagicPacketEnabled, wakeOnPatternMatchEnabled, wakeOnMagicPacketPowerOffEnabled, arbOffloadEnabled and nsOffloadEnabled. When an adapter already has the right value, the "no change required" branch sets the flag outright, to true, or to false for pattern match. The combined check after those branches decides whether anything needs enabling, probably by setting needEnablement. The existing comment admits the flaw: every pass overwrites needEnablement, so it only reflects the last adapter. A change found on an earlier adapter is lost as soon as a later, correctly set adapter resets the flags.

I want the "no change required" branches to leave a finding from an earlier adapter alone. Once needEnablement says a change is pending, those branches should keep the flag as it is. Before that, they should set the same value they do now. So the positive flags become !needEnablement || flag, and the pattern-match flag becomes needEnablement && flag. I could instead keep a separate per-adapter flag set and AND the results together after the loop. That would need new state and a restructured final check, while the condition-based assignment keeps the loop's shape. The comment above the combined check should then say that the flags carry findings across adapters.

Edge cases: the first adapter starts from whatever needEnablement holds before the loop, so I need to check it is reset to false beforehand, or the first adapter would inherit a stale value. I also need to confirm how the "change needed" branches set the flags and needEnablement. The carry-over only works if those branches leave a value that makes the combined check fail. Both pattern-match paths, the "no change" case in the enabled state and the currentWowlanState == disable case, get the same treatment. Apart from that, the outer catch only logs the exception. It should also set overallResult = false so a failure is not reported as success.

Tests should cover these cases. First, two adapters where the first needs a change and the second is already correct: needEnablement must end up true. Second, the reverse order gives the same answer. Third, when every adapter is already correct, the result is still "no change needed". Fourth, an exception inside the try block makes overallResult false.